The ZALNETIX order-setting panels still route notices through their own message helpers, and each builds its group box from a copy of the custom group box kept inside the ZALNETIX namespace. The other setting screens do the same with their own helpers and copies. This means several near-identical copies to maintain, and notice dialogs may look or behave differently between screens. The settings panels should all use the one shared message display and the one shared group box control.

In this control, two guards currently call MessageBoxHelper.Show with a localized title and message from the OrderSetting resources. One fires when the display-items list holds exactly one item, the other when every item is selected. The owner is passed by casting TopLevelControl to Penguin.Forms.ZALNETIX. InitializeComponent also creates gbContent as a Penguin.Controls.ZALNETIX.CustomGroupBox. Sibling settings files call ErrorCode.ShowMessageBox or PenguinMessageDialog.Show, and they use ZALNETIX-, HRSFX070000- or Cytara-scoped group boxes. So the behaviour is split across duplicates. I am switching both calls to CommonUtility.ShowMessage and keeping the same four arguments, so the text and owner do not change. I am pointing gbContent at Penguin.Controls.CustomGroupBox, matching the other settings panels.

The field declaration for gbContent probably needs the same type change if it names the ZALNETIX type. That needs a look, and so does removing the old duplicate group box once nothing refers to it. The cast to Penguin.Forms.ZALNETIX stays, so these calls still depend on the control living inside that form, as a sibling file's comment warns. A test should confirm that both guards still show one notice with the same resource strings, and that the designer still loads gbContent with its existing layout.